The RISC-V 32 amulate value, register and action types each cache their conversion to the disassembly model in a static map that is never emptied. Every converted instance, including the many short-lived clones of values, stays alive for the whole process, so memory grows steadily. Cached results should be released once their source object is no longer used. Repeated conversion of a live instance should still return the same object.

Right now `DARV32AmulateValue.ToDADValue` looks the instance up in a static `Dictionary` keyed by reference. On a miss it stores a new `DADAmulateValue` and then fills in `DataContext`, `E` and `Binary`. Nothing ever removes entries. `DARV32AmulateRegister` and `DARV32AmulateAction` follow the same pattern, so all three have to change together. The dictionary holds strong references to both the key and the value. Each value also points back to its key through `DataContext = this`. So even a weak-reference wrapper around the key would not free anything, because the value would still keep the key alive.

I'm switching all three caches to `ConditionalWeakTable`. It compares keys by reference, which matches the current behaviour, and it keeps a value alive only while its key is reachable. That makes the back-reference from `DataContext` harmless. It has no indexer setter, so the store becomes `Add`. `Add` throws if the key is already present, and the `TryGetValue` check just before it should cover that. Whether these conversions can run concurrently on one instance still needs a look. The comments in the value and action types should now describe weak keys rather than a cache that is never cleared.

A test should pin two things. Converting the same live instance twice must return the identical object. After all references to a converted instance are dropped and a full collection runs, a weak reference to the converted result should no longer be alive.